On the piece entry form, the page's overtime and group chips do not follow what is entered. Changing the time or the product leaves them stale. Picking a day from the date picker loses the time of day already chosen, and it does not reprice the entry, even though overtime depends on the time. The chips and prices should always match the entry being recorded.

Today the component's handlers update `Model` in place and never tell the parent. When a product is picked, `productChanged` sets `Price` and `Price2` through `MainTemplete.settings.OverTimePrice` from the product's defaults and `Model.DateTime`, but the page never hears of it. The handler just before it, probably the time handler, is the same. The date picker has no handler of its own that keeps the chosen time, so the day it gives arrives without a time of day. I will add one small helper that invokes `ModelChanged` with `Model`. I will call it at the end of the time handler and after `productChanged` reprices. The new `dateChanged` will combine the picked date with `ts`, or with midnight when `ts` is null, and then run `productChanged(product)` so overtime pricing is applied again.

There are edge cases. A null `Model` should return early. A cleared date leaves `DateTime` null, so the chip code and the redirect after saving need to tolerate null. Those other places are changing alongside this. Notifying twice is harmless.

A test should set the time to 19:00, check that the chips read "加班 A组", then pick a date. After that it should assert that the overtime prices still hold and that the saved `DateTime` is that day at 19:00.